Two compose tests each carry the same block of checks for "sending before a room is picked": the choose-before-sending notice is on screen, pressing Send shows the pick-a-room error, and no signal reaches the stub server. The copies have already drifted slightly, since one has a comment and the other does not. Any future change to this behaviour would have to be made twice and could easily land in only one place. The two tests should share one definition of this expectation, so that both always check exactly the same thing in the same way.

Right now the sign-in-approval test and the member test with memberId "mem_lee" each inline the same sequence. It asserts that the popup's texts contain Strings.Flexible_ChooseBeforeSending and records SignalCount(token). It clicks the send button found by SendButton, pumps until Strings.Error_PickRoomFirst appears, pumps a further 300 ms so a late post would have time to land, and then asserts the signal count has not moved. Only one copy carries a comment explaining the intent. The first test then adds its own check that state.SentQueue() is empty.

I'll move that sequence into one private instance helper on the test class. It takes the PopupForm and the token, and both tests call it at the point where the list has appeared. It has to be an instance method, not static like Find or SendButton, because SignalCount reads the fixture's server, or probably does, since it is called with only a token. A doc comment on the helper replaces the inline comment, so the intent is stated once. I'm not building a more general "assert send is refused for reason X" helper. There are only two callers, and both need exactly this notice-then-error pairing. Parameterising the strings would add indirection for nothing.

The assertions, their order and the 300 ms settle window stay as they are, so neither test's coverage changes. The SentQueue check stays in the first test after the call, because it concerns the queued state only in that scenario. The helper must be called after the Wait that proves the popup has rendered its room list. Both call sites already satisfy that, since the helper would otherwise fail on the notice text.

Separately, PopupForm reads the scroll offset before rebuilding the view from -_content.AutoScrollPosition.Y. Under Mono that value also counts the padding, so I'm switching it to _content.VerticalScroll.Value, which is the scroll bar's own value. That change isn't exercised by these two tests. A test pinning it would scroll the popup, trigger a rebuild and check that the position is kept.